A job walk that was created offline on the device cannot yet be reliably pushed to the online account from the project detail screen. Uploading it should create the project on the server and give the local project the server's id, and it should leave the project marked as synced. Uploading again after a local edit should add a new version, not a duplicate project, and the server's description, modification time and stored holo file should match the device. This keeps field work from being lost or forked.

The existing tests in this class cover tours that start online: they check that the server holds a single group, that the square-footage usage is recorded, and that the online id matches the one ProjectStatusManager reports. Nothing covers a project that begins life locally and is pushed up through the UI. That path has two stages. The first upload has to swap the local placeholder id for a real one, which is what hasValidId is meant to confirm. A later upload has to reuse that id and append a version on the server instead of creating a second project. The fix for the upload flow itself lies in other files. Here I add the end-to-end test that pins the behaviour down.

I drive the upload through the real screen rather than calling the sync layer directly, because the bug is about what the user sees. A small helper opens the project detail screen (Prefab_JwaProjDetailScreenV4) through ProjectButton only when that screen is not already open, then clicks button-upload. That lets the second upload run straight from the screen the first one left open. Reaching for HoloStatus and setStatus needs the UcHoloplayer.DataModel namespace. The test should also check that the file can use Uri without an extra import, since nothing new brings in System for it. That probably means a System import already exists.

The test has to pin several things. After the first upload the project has a valid id equal to the server's, its status is Synced, and exactly one version exists. After an edit and a reset to TOUR_STATUS_INIT, a second upload makes two versions. The server description and modifiedAt must then equal the local ones, and the file behind fileUrl must exist under the server's data directory. The timeouts should be generous, because uploads run through the engine loop.